The curve setup mode named "Repeat" is misleading. It does not simply repeat the curve: it lines the curve up with the real day of the week, shifted by an offset. Designers choosing a mode in the inspector need a name that says this, so I want it named WithWeekDay. New setups should still start in this mode by default.

Today `CurveSetup.type` defaults to `CurveSetupType.Repeat`. In `TrendPopularityCurve`, that value selects the branch that computes `day_of_week` as `time.DayOfWeek - days_offset` and adds 7 when the result is negative. The surrounding comment explains the idea, for example that Friday can be day 0 for one trend. That is week-day alignment, not repetition, so the name misleads anyone reading the code or picking a mode. I'll rename the value to `WithWeekDay`. I'll update both the default field initializer and the comparison in the curve evaluation, and leave the offset arithmetic untouched.

The enum itself is declared elsewhere and has to be renamed there too. Any other references to `CurveSetupType.Repeat` across the project need a search. Unity probably serializes enums by their integer value. If the member keeps its position in the enum, existing assets should keep their setting, but I'll check that the ordering doesn't shift. A test should confirm that a fresh `CurveSetup` defaults to `WithWeekDay` and that the day index still wraps correctly when `days_offset` exceeds the current weekday.